Across the Gips code, local variables have vague names like `obj` and `enumerator`, even where they hold different kinds of values: an `ObjectId`, a `DBObject`, or an `Entity`. That makes the AutoCAD handling code harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change.

In the loop over `allEntitiesOnLayer`, the local `obj` holds the `Entity` opened ForWrite through `trx.GetObject`. It gets passed to `ReadEntityXDGips5` and `RemoveOldXD`. The outer catch then uses it again to set `ColorIndex = 1` when it is not null. Elsewhere in the namespace, `obj` names an `ObjectId` in two loops and a `DBObject` in two other places, so the same word means three types. I'm renaming it here to `entity`, which matches its declared type. I'm not using `ent`, because `entId` is already in scope and the two would be easy to mix up. The sibling files get matching renames: `connObjId`, `dbObject`, `textStyleEnumerator`.

This is a pure rename, so the null check before colouring has to stay exactly as it is. If `GetObject` throws, `entity` is still null and must not be touched. I'm updating the comment that names the variable so it doesn't refer to a name that no longer exists. Beyond a clean build, I don't need a new test. The existing import behaviour should stay the same, including the red marking of entities that fail XData reading.